Throughout the model classes, the blocks guarded by `#if REPEAT` carry a comment such as "built in SkypeParticipants.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". These comments say which file actually defines the guarded members. The companion files now follow one naming convention, so these pointers are stale and lead nowhere. Every such pointer across the models should name the file where those members now live. Anyone reading a guarded block should be able to jump straight to its real definition. Nothing the compiler sees should change.

In this class, `SkypeParticipants`, several members sit inside `#if REPEAT` blocks. These include the `[Table]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrlParameters`, the two parent navigation properties with their backing fields, and the static `SysDataSP`. Unless `REPEAT` is defined they are not compiled. They are kept as a readable copy, and the trailing comment names the file that really provides them. The unguarded code, such as the static `ALL(search, pageNo, pageSize)` method, compiles normally.

The trouble is only in the text of that trailing comment. It still says `SkypeParticipants.2.cs`, but the file that builds these members now carries the model name with a `.Mapped.cs` suffix. The same stale pointer appears in many other models: SkypeTopic, ContainerType, TaxRate, GatePass, SysMail and more. Each one needs the same update, so that the comment reads `SkypeParticipants.Mapped.cs` here and the matching name elsewhere.

I am deliberately leaving the guard itself alone. One option is to delete the duplicated blocks now that the members live elsewhere. Another is to rename the `REPEAT` symbol. Either would be a larger change, with a real chance of altering what compiles if some configuration defines `REPEAT`. Keeping the blocks and fixing only the comment keeps the compiled output identical while making the pointer accurate again. I am also not touching the guarded content, for example the order of `[ForeignKey]` and `[InverseProperty]` on `SkypeUserSkypeUserFK`, because this work is about the references only.

The main edge case is that not every stale pointer uses the `.2.cs` form. BankPaymentBeneficiaries, in both the model and its search class, points at `022_BankPaymentBeneficiaries.cs`, which has a numeric prefix. A search for `.2.cs` alone would miss those, so I will search on the "built in" comment text. Formatting also varies between files: tabs, spaces, and `#if` at column zero in GatePass and GoodsClassification. The search must tolerate that, and the replacement should keep each file's existing indentation. A single file can also hold several guarded blocks, as this one does with a pointer on every block, so every occurrence in a file needs replacing, not just the first. I also still need to confirm that each `<Model>.Mapped.cs` file the comments will name actually exists under that exact name. Some models may differ, and a comment pointing at a missing file would be no better than today.

Since only comment text changes, the build should behave exactly as before, and a normal compile is the first check. Beyond that, a small source scan is worthwhile. It should assert that every "built in X" comment names a file that exists in the project, and that no pointer with the old `.2.cs` or numbered naming remains. That would catch these references drifting again the next time the companion files are renamed.